The flight controller still relies on globals that no longer fit this game: it reads the admin flag and analytics from NetGame.Instance, persists the first-landing marker through the static CloudServiceSetter, and finds SenderAnal and TileWorker in the scene at runtime. It also skips tile tracking for admins and unloads tiles only on small platforms. I want flight and landing to run on the game's own data and analytics services for every player. A tile that has been flown past should make the location rebuild from the next tile. The first-landing event should still fire only once, and landing statistics should still be recorded.

While IsFly is set, the update path adds Time.deltaTime to _timer only when NetGame.Instance.playerController.isAdmin is false. Once _timer is past 10 it asks _flyView.TileIsFlied with _settings.TileSize and _currentTile. When a tile has been flown and PlatformController.Size is under 1000, it calls FindObjectOfType<TileWorker>().SleepTo. On landing it goes through CloudServiceSetter.cloudDataService to load the "initialYM" value, with a PlayerPrefs fallback. If the value is 0 it stores 1, saves both to the cloud and locally, and sends "potrachen" through a SenderAnal found in the scene. SendStatisticsLanding is wrapped in an admin check and reports through NetGame's analyticService and _statisticsAdd.FlyLanding with the platform size.

The problem is that every one of these paths depends on a network, platform or scene object that this setup does not provide. The admin and platform-size gates come from a different product model, and the FindObjectOfType calls silently do nothing, or throw, when the object is absent. The controller already receives _regenerate (LocationInstaller.RegenerateLocation) and _settings. So the natural way to react to a passed tile is to fire the regenerate signal with the next tile index, advancing _currentTile first. Hunting for a TileWorker is the wrong approach. The tile size probably belongs in _settings.CELL_SIZE, which still needs checking against LocationSettings.

For persistence and analytics I will hold an IDataService and an AnalyticsManager as readonly fields. They are probably injected the way the other dependencies are, and the constructor and installer bindings need a look. Other classes already move onto an injected IDataService, so this matches that pattern and avoids a new static accessor. Loading "initialYM" becomes a single _dataService.Load call with the PlayerPrefs value as its default. Storing it becomes Set followed by Save, and the event goes through _analytics.Event.

Dropping the admin checks means the timer runs for everyone, so the tile check also runs for everyone after more than 10 seconds of flight, and landing statistics are sent for everyone. The strict greater-than stays unchanged. The landing report no longer has platform data. It sends a "landing" event with Position as a string and invokes "FlyLanding" on _statisticsAdd with FlyTime. Whether StatisticsAdd accepts that Invoke form, and whether Position is available here, still needs checking. The comments about admins and map size go, because they would no longer be true.

Tests should cover several cases. With IsFly true, a player's timer advances. No regenerate happens at 10 seconds or below. Once past 10 seconds, a flown tile fires regenerate with _currentTile + 1 and advances the field. On the first landing with a stored value of 0, "initialYM" is set to 1, saved, and "potrachen" is sent once, and a second landing does not resend it. Every landing produces the landing event and the FlyLanding statistic.